Collecting the hourly bonus works the same whether the player takes it plainly or through the watch-ads path, so the bonus logic cannot tell the two apart. It should know which case applies, so an ad-backed collection can be handled differently from a plain one.

Right now the cashier UI calls `_cachedHourlyBonusUi.GetBonus()` with no arguments in two places. One is the plain `GetBonus` button handler. The other is the Chartboost failure path, which unsubscribes `didCompleteRewardedVideo` and still grants the plain bonus. Because nothing is passed, the hourly bonus component has no way to know whether an ad was involved. The simplest fix the code suggests is a boolean argument on the existing method rather than a second method, so the shared grant logic stays in one place.

Both calls here are plain grants and should pass false. That includes the failed-video fallback, since the player did not actually watch anything. The hourly bonus component itself has to change to accept the flag. Any other caller also needs a look, especially the rewarded-video completion handler, which should probably pass true. A test should check that the failure fallback grants exactly the plain amount.